The bot only fires straight shots, so it misses cells that are blocked head-on but reachable by banking once off a side wall. It should also consider one-bounce shots off the left or right wall, so its choices match what a player can do.

Right now I can check a single direction with CanShoot(weapon, targetCell, direction), and that is useful for any direction, not only the straight line from the weapon to an aim point. Checking a bank shot needs a different direction. I can get it without any geometry solving by mirroring the aim point across the wall line. With the right wall at rightx, the point 2*rightx - from.x at the same height gives the direction that, after one reflection, travels toward the original point. The same works for the left wall with leftx. Each candidate direction is normalized from the weapon's position. CanShoot stays the judge of whether the shot really reaches targetCell, so a mirrored path that is blocked by balls is rejected.

I try the straight line first, then the right wall, then the left, and return the first one that works. If none works, the out direction is Vector2.zero and the result is false. I still need to check whether rightx and leftx are the wall planes the ball's centre actually reflects on. If they are not, the mirrored aim will be off by the ball radius. The bot's callers also need updating. A test should cover three cases. A target blocked straight but open via one wall should give true with a direction leaning toward that wall. An open straight shot should keep the unmirrored direction. A fully blocked target should give false and a zero direction.